The AKUZ.Client forms still declare and construct their date and link pickers as PriteTra.UI.RaldaViaDateBox and PriteTra.UI.RaldaViaLinkBox. The UI library now offers these controls as VCLibDateBox and VCLibLinkBox, and the client has to use those types throughout. The rehabilitation-task form with the posting-date and task-dictionary fields is one of the forms that needs this, along with the other data forms. Field names, layout and behaviour should not change, and every form should still build and open in the designer.

In this form's designer code, InitializeComponent creates RehabilitationTaskDictionaryRaldaViaLinkBox as a PriteTra.UI.RaldaViaLinkBox and PostingDateRaldaViaDateBox as a PriteTra.UI.RaldaViaDateBox. The private field declarations near the bottom use the same two types. The other controls on the form, such as CommentsDbcTextBox, RecordPostRaldaViaLinkBox (a DbcLabel), the list view and the combo boxes, already come from other types and are not affected. The job is to point both fields and both constructor calls at VCLibLinkBox and VCLibDateBox.

I could also rename the fields to drop the "RaldaVia" part. I am deliberately not doing that. The names are probably referenced from the form's code-behind and maybe from resources, and a rename would spread the change far beyond a type swap. The other forms in this migration keep names like ResValueRaldaViaDateBox and TestDateRaldaViaDateBox too, so keeping them here stays consistent. The declaration and the construction have to change together, because a mismatch would not compile. Property assignments later in InitializeComponent are left as they are. I am assuming the new types expose the same members, and that assumption still needs a check when I build.

The same substitution applies across the other AKUZ.Client forms, and any remaining references to the old type names should be searched for and replaced. There is no meaningful unit test for a designer type change. What needs pinning down is that the solution compiles, that this form opens in the designer, and that at runtime the posting date and task dictionary still bind, load and save values as before.